The public virtual method that applies shared default settings to chart annotations is misspelled "ApplyDefaut" everywhere: in the Gann fan, lines, rays, Fibonacci arcs, retracements, extensions, speed arcs and speed resistance objects. It should be spelled correctly so the API reads properly and is easy to find.

In this class the method is a public virtual ApplyDefaut. The constructor calls it after CreateLines, and a comment above that call names it too. The same misspelling runs through a family of annotation classes. Each base type declares its own virtual ApplyDefaut, and subclasses such as the ray and the speed arc override it, with the ray calling base.ApplyDefaut. Because these are overrides, I rename the method in every declaration, override and call site at the same time. If I renamed only some, an override would have no matching virtual and the build would fail.

I'm renaming directly rather than keeping an obsolete forwarding alias. The method is only ever used inside this annotation family. I'll still search the rest of the project, including the files not covered here, for remaining callers. I also update the comments and doc summaries that mention the old name, including the "end of" marker after the speed arc override, so a text search finds nothing stale. Behaviour doesn't change: no defaults or cloning logic is touched. Compiling the project and running the existing tests is enough to check it.